Calling unit conversion or precision updates on a whole parameter set fails when any one parameter in it has no value type or unit specified, as in a freshly constructed chromatogram peak filter. The call should skip such parameters and report whether anything actually changed. It should not abort, so that converting or re-precisioning an entire set works for every set.

The set-level convert and precision methods loop over m_order. They cast each parameter to IConvertibleValueContainer and call ConvertUnits or UpdatePrecision when ConversionSupport isn't None. A parameter whose value type or unit is unspecified probably throws an ArgumentException from deep inside the conversion or precision lookup. One such parameter therefore aborts the whole loop, and the caller gets an exception instead of a bool. I could add a pre-check for "unspecified" before each call, but the container doesn't obviously expose that state. The exception already signals it exactly, so I'll wrap each iteration in a try and skip the parameter on ArgumentException. For ConvertUnits I'll exclude ArgumentNullException with a filter. A null units or converter is a caller error and should still surface. For UpdatePrecision there are no caller arguments, so any ArgumentException is treated as "nothing to update".

Because the catch is per parameter, the others still convert and `changed` stays accurate. A test should assert that ConvertUnits on a new PSetChromPeakFilter returns false rather than throwing.